The chat row click handler, liaotianclick.OnClick, is cluttered with needless `base.transform` qualifiers. The related UI scripts are being tidied of the same noise at the same time. Clean it up so it reads like ordinary Unity code, without changing how rows expand and collapse.

OnClick walks the siblings under transform.parent.parent. For every row other than its own parent, it looks up a UIPlayTween in that row's children. For its own row, it checks whether the "info" child's localScale equals Vector3.one before touching that row's tween. Every one of these lookups is written as `base.transform`. Since liaotianclick derives from MonoBehaviour and declares no transform member of its own, `base.` adds nothing. I'll drop it in all three places and use plain `transform`.

I'm leaving the logic alone: the sibling comparison, the approximate Vector3.one equality check and the per-row tween lookup all stay as they are. The same cleanup is going into LianSaiView and tiantiItemClick, plus removing redundant casts elsewhere, so the style stays consistent. No test should notice any difference. A quick manual check is enough: clicking a chat row still collapses the other rows and toggles its own row as before.